The global map gets its rideable horse by overwriting object 7 with a hand-built horse after the world object list is built, relying on fixed indices. The horse should be supplied when the object list is built, and scenes without one, such as the battle scene, should say so explicitly.

Today BattleScene builds its info with World.Objects(Soldier.Man(controller), null). GlobalMapScene does something else. After building its info, it replaces info.objects[7].objects[0] with the result of a local Horse() helper. That helper instantiates the "horse" prefab, adds a "collider" child and attaches sc_horse with a "bone" child. The body screen needs both: the rider sits on the bone, and the screen removes the collider. This after-the-fact patch hard-codes two indices and keeps horse knowledge in one scene.

I am moving the horse into World.Objects as a third parameter, next to the existing man and the nullable second argument. GlobalMapScene then drops its patch and its Horse helper. BattleScene has no body screen that seats a rider, so it passes null here, as it already does for the second argument. I still need to check that World.Objects treats a null horse the way it treats the other null, and find any other callers that must now pass the extra argument. A test should check two things. On the global map, object 7 should still carry a horse with a bone, a collider and sc_horse. In the battle scene, the object list should build cleanly with a null horse.